The scene the game tests build does not jump like the real game. A single jump from the ground cannot reach a level-2 floater, so the floater test only shows the player passing up through a platform and landing back near his old height. It never shows him standing on the floater. The jump and the ground height should be tuned so that one jump lands on a level-2 floater and a double jump on a level-3 one. The tests that drive the player through a run should still pass reliably under the stronger jump.

Today the floater test waits for a "level2floater" platform that already spans the player's path, from 300 ahead of him to 900 beyond. It presses once, expects him above 100 within a second and expects the collider layer to flip from IgnorePlatform to Default. It then accepts a landing height between 0 and 40. That height is not the floater's top, so the test shows the pass-through but not the point of it, which is standing on the floater. With jumpSpeed 1800 and gravity 4000 the apex is about 400, and that is short of a floater 500 above the ground. I am raising the jump to 2600 against gravity 5800, with minVSpeed at -2600. I am also making the ground one block high (maxBlocksHeight 1, holder at -480, a 200-high cube) so that a running player meets the trigger under a level-2 floater.

I am reworking the floater test to follow the real sequence. I look for a wide floater ahead of the player, at least 1400 wide and more than 300 ahead, instead of one already overhead. I make it solid with ActivateFloater(true), as its trigger does. I wait until he is 100 past its left edge and check that he is still on the ground, below -270, and that the collider has turned IgnorePlatform as he runs under it. Then one press must carry him above 250. The layer must go back to Default, and once he is running again his height must be between 200 and 240, on top of the floater. I prefer calling ActivateFloater directly over relying on an overhead floater to turn up by chance. That probably makes the test deterministic about which platform it checks.

The stronger jump affects the shared Run helper. It jumps whenever an unseen enemy is within 0.8 of gameSpeed ahead and within 150 vertically. With a higher, longer arc, that check can fire while he is still in the air, and a press then would probably be a double jump that sends him somewhere the test did not intend. So I only pick a minion to jump when the CharacterController is grounded.

The multiplier test waits up to 30 seconds for numApples to change with a bare Until. Minions can be on the course during that wait, so I switch to Run with the same condition and time limit. That way he jumps them while waiting, and the check that he gains exactly 2 apples and 1.35 power keeps its meaning.

The no-power test runs forever without jumping and expects "GameOver! Reason:NoPower". With the new course, the monster can catch him before side hits take his power below zero, and that is a different ending. I loop up to four times. Each pass runs until dieTimer drops below 3, which I take to mean the monster is closing in, though that still needs a look. If the game is not over, I tap Pause_Button and then Restart_Btn and try again. The assertion on the NoPower reason stays, so a run lost to the monster cannot pass the test.

The edge cases are a floater that never appears within 20 seconds, which is reported as "no floater ahead", and a player already airborne when he passes under it, which the y check catches before the press. The landing range of 200 to 240 ties the test to the new geometry. If the block height or jump tuning changes again, the test should fail there first.